The add-in has no user-facing way to check how much of the licence period is left, or to hand a licence back, for example before moving to another machine. Users should be able to open the remaining-period dialog on demand and return the licence from inside the tool. Each action should give clear feedback: a confirmation when the return succeeds, and the standard "licence could not be obtained" warning under the ＣＡＤ便利ツール caption when either action fails. The add-in must never crash on these paths.

MTimeCheck already declares several entry points in btm64si.dll, including sShowCountDownDialog, and keeps PROGRAM_ID as the product key for those calls. Today they are only reached inside the module's own startup and time-check logic. Nothing lets a menu command show the countdown dialog or give the licence back, so the module needs two public subroutines that a menu item can call. I also need a Declare for the DLL's return function, sReturnLicense, next to the existing ones, with the same signature style: ByVal String in, Boolean out.

I'm making both routines Subs that handle all their own user messaging. The menu handler then stays a one-line call and never has to interpret a result. Lkcheck calls sShowCountDownDialog with mode "0" and exits quietly on True, because the dialog itself is the feedback. Henkyaku calls sReturnLicense and shows an information box on True. Each native call sits in a Try with an empty Catch so that a missing DLL or a marshalling failure cannot take down the add-in. Both a False result and an exception fall through to the same exclamation MsgBox, matching the wording and caption used elsewhere in the tool.

Wiring these into the SolidWorks menu is separate work. The new g_AddinMenuSW in Module_SW is probably where that menu state lives, so the callback hookup still needs a look. A test should stub the native calls and check three cases: success produces the right box or none, a False result produces exactly one warning, and a thrown exception produces that same single warning without propagating.